When the player runs out of bites during the tutorial or a level, the game currently shows the win screen. It slides in the "you won" banner, the restart and next-level buttons, the score and best score, and three lit stars. A loss therefore looks exactly like a victory and even offers to move on to the next level. The loss case should show its own menu instead: the "you lost" image, a revenge button that replays the current stage, and the quit button. No win banner, no stars and no scores should appear.

In the coroutine that reacts to menu states, the "lost" case sets aMenuIsShown, waits a second, and then runs what is really the win layout. It tweens youWinImage, restartLevelWinBtn, nextLevelBtn, score, best, all three headStar sprites with their color forced to full white, and quitBtn. This looks like the "win" block copied under the wrong label. That is why a player with zero bites sees the won sprite and a next-level button.

I'll replace the body of the case with a smaller layout. youLostImage comes in over 0.5 seconds, placed at 0.65 of the screen width minus half its own width. revengeBtn comes in over 1.5 seconds, centered horizontally at y -50. quitBtn still tweens in over 1 second, now at x 0 instead of slightly offset, still anchored near the bottom by its height. I'm deliberately not touching the star colors, score or best in this branch, because nothing there should become visible on a loss. I probably need to check that youLostImage and revengeBtn exist as fields and start off-screen. I also need to check that revengeBtn's click handler reloads the current scene, since nextLevel makes no sense here. Whatever hides these elements when the menu closes may also need to include them.

The test should drive the tutorial, force bitesAmount to 0 on the gameContainer, and let frames run. The rendered screen should then contain youlost.png and revenge_NORMAL.png and should not contain won_sd_NORMAL.png. Clicking revenge should then lead to loading the tutorial scene again, which pins down both the layout and the replay behaviour.